The in-place forms of the direct Gaussian filter, ApplyDirectLongWave and ApplyDirectShortWave called without an output, should leave the long-wave or short-wave part in the data passed to them. They should give the same values as the forms that write into a separate output, so callers can filter a profile in place.

The existing test only covers the forms of ApplyDirectLongWave and ApplyDirectShortWave that take an output. It checks that, for two superposed sine waves and a 0.8 cutoff, the long-wave result keeps the wave of period 10 and the short-wave result keeps the wave of period 0.1. The forms without an output are not covered. They probably filter into a temporary and never copy the result back, or they write back the wrong component. I plan to have them run the output form and copy its result into the given data, instead of keeping a second copy of the filtering code. That way both forms cannot drift apart, and the last flag is passed through unchanged.

The test should filter freshly built TwoWaves(1001) data with each in-place form, using the same arguments, 0.8 and false. It should assert that each call returns true. It should also compare the middle sample, index 500, with the matching output-form result to 12 digits, so that "same result" means the same numbers and not merely close ones. The data has to be rebuilt before the second call because the first call overwrites it.